In the test world manager, WorldToGPS does not invert GPSToWorld. It adds the offset before dividing by Scale, so world (1,0,1) comes back as a huge value instead of near the starting GPS point. Round-trip conversions in tests come out wrong. Separately, the ground plane's top surface should sit exactly at y=0, so objects placed at zero height rest on it.

Right now WorldToGPS adds Offset.x to x and Offset.y to z, zeroes y, and only then divides the whole vector by Scale. The doc comment already admits this does not undo GPSToWorld, because the offset gets scaled together with the coordinate. The inverse has to divide by Scale first and then add the offset. I'm inferring that GPSToWorld subtracts the offset and then multiplies by Scale; I should confirm that before trusting the round trip. With the reordering, y is still forced to 0 after the divide, so y stays flattened. The comment should then state the corrected example value. The array overload probably calls the single-point version, but I still need to check that it gets the fix too.

For the plane, a uniform scale of 2500 on a slab-like primitive makes it 2500 thick when centred at the origin, so its top face sits far above y=0. I keep 2500 on x and z, set y to 1, and place the object half a unit down. That puts the top face at exactly y=0 and still covers -1250..1250 on x and z. A test should check that a world-to-GPS-to-world round trip matches on x and z, and that a raycast down onto the plane hits at y=0.